The joystick code has confusing and misspelled names. The local lists that fill the joystick 1 and joystick 2 controller dropdowns have cryptic names, and the Competition Pro device constant is misspelled. The names should read clearly so the joystick settings code is easier to follow and maintain.

In the settings dropdown controller, the JOYSTICK_1_CONTROLLER and JOYSTICK_2_CONTROLLER cases each build a list of DirectInput controller names and insert JoystickDevice.NONE at the front. They then clear the dropdown and add those options. The lists are called aD1Options and aD2Options, which is unclear shorthand that does not say which setting they belong to. I am renaming them to joystick1Options and joystick2Options so they match the case labels. I am leaving the two cases separate rather than merging them into a shared helper, because this is a naming cleanup and should not change behaviour.

Alongside this, the JoystickDevice constant COMPETION_PRO is misspelled and becomes COMPETITION_PRO. That means every place that references it has to be updated, including the inputActionMaps dictionary in JoystickController. Other references probably exist and still need a search. The renames are local or compile-checked, so a compile plus a quick check that both dropdowns still list NONE first is enough.